When bars are consolidated for a chart timeframe, FX symbols whose asset class is a value the AssetClass enum does not name should bucket on the New York equity calendar. Today only the exact Unknown value gets that treatment, so such symbols bucket on UTC instead.

Right now the alignment for the BarConsolidator picks NewYorkEquityCalendar only when the symbol is non-null, its Market is Forex, and its AssetClass equals AssetClass.Unknown. Everything else gets Utc. That ties the rule to one named member. An FX symbol carrying a raw numeric asset class the enum does not define falls through to UTC and ends up bucketed on the wrong day boundaries. I want the rule to mean "an asset class the enum does not name." Enum.IsDefined on symbol.AssetClass expresses that directly, so I'll negate it and update the comment to match.

There is a catch. If Unknown stays a named member, symbols tagged Unknown will now go to UTC, which is a behaviour change. So I still need to check how the other files treat Unknown, probably by dropping it or remapping it. I also need to check whether AssetClass is a flags enum, because IsDefined rejects combined values. Tests should cover four cases: an FX symbol with an undefined cast value aligns to NewYorkEquityCalendar; an FX symbol with a defined class aligns to Utc; a non-Forex symbol with an undefined class aligns to Utc; a null symbol aligns to Utc.